When a second success notification appears, the text of the first one keeps cycling, so the banner flickers between old and new messages. Also, stopping the minimum-wait delay early can fail instead of ending quietly, so the busy animation may not be stopped. Each new success message should show only its own text, and stopping early should always end cleanly.

The success-notification path starts a loop that runs forever. Every tickTimeMs * 2 it swaps textBlock.Text between primaryText and secondaryText, and nothing ever stops it. A later success message starts another such loop on the same textBlock, so the loops fight and stale text comes back. I'll keep one CancellationTokenSource, successRotationToken. At the start of each success message I cancel it, replace it, and pass the new token into the loop's Task.Delay. That fits the token-based stopping the minimum-wait helper already uses. A flag checked each tick would leave the old loop sleeping a full tick and is racier. I still need to confirm the field is declared and initialised before its first Cancel. I also need to check that the OperationCanceledException which ends the old loop is caught or safely ignored wherever that loop runs.

In the minimum-wait helper, Task.Delay with the token throws when the token is cancelled mid-wait, even though the surrounding check only guards against a token that is already cancelled. I'll catch OperationCanceledException there, so an early stop returns normally and the caller still stops its animation. Tests should pin down two things: two quick success messages end up showing only the second message's texts, and cancelling during the minimum wait completes without an exception.